The StickIt desk tests leave gaps. Importing a board file has no test, so nothing checks that it replaces the current notes with the imported ones and leaves a link table in the data folder. The inline-link test calls the desk's handler directly instead of clicking the link in the note text, so a broken click path would still pass. Tests that answer open message boxes can run at the same time and answer each other's dialogs. A leftover console dump runs after every board test. The desk's lists bind to list entries by name, which needs properties rather than public fields.

Every board test runs through the Board helper, which shows the main window, runs the job and closes it. The finally block still writes the shown message boxes to the console, which is debugging noise, so I am dropping it. These WinForms tests auto-answer whatever message box is open. With xUnit running test classes in parallel, one test's answer could land on another test's dialog. Setting DisableTestParallelization at assembly level is blunter than grouping classes into a collection, but every WinForms test here shares the same hazard, so serialising them all is the honest fix.

The inline-link test currently calls desk.OnInlineLinkClicked with the "st1ck1tcode" prefix and the record key. That only proves the handler works once given the right string, not that clicking the word in the note reaches it. I will find the character position inside "harbour" with GetPositionFromCharIndex and invoke the protected Control.OnMouseUp on the text box through reflection, with a left-button MouseEventArgs a pixel inside that point. Then Assert.True(target.Visible) covers the real mouse path. Reflection is the price for reaching a protected method without subclassing the desk's control.

For the import test I need to fill the file dialog the desk opens. OnDialog<T> picks the first visible form of type T. Asking for Form would match the main window, and the dialog's class probably is not reachable from the test by type. So I am adding an optional type-name filter compared against GetType().Name, and passing "DialogForm" with the "Open" button. Inside it I set the text of the last plain ComboBox, matched by exact type so a derived combo does not count, to the path of a serialised .sap holding one Appearance captioned "Imported". Board also gets "Yes" to answer the confirmation that probably comes before the board is replaced. I create a LinkTable under root first so the import has one to bring along. The test then pins down two things: the notes are exactly the imported one, so the earlier "Old" note is gone, and VisualDeskLinkTable.xml exists under data.

The desk binds its list boxes to Listitem by member name. Data binding resolves names through property descriptors, so public fields FancyCaption and sTag are invisible to it. I am turning them into auto-properties and noting why in the summary comment. ToString still returns FancyCaption, so code that relies on it is unaffected. Other code that takes these members by ref or out would break, and that still needs a look.